The view-model files in the cloud course package area carry `using` directives that nothing in them uses: PlatformSetting and UserLogin models, plus an old WebModel2 learning-resource output namespace. They clutter the files and tie them to namespaces they do not need. Remove them without changing behaviour.

This file in the `veldaza.DallaVel.WPF.ViewModel.CloudCoursePackage` namespace imports `Model.PlatformSetting`, `Model.UserLogin` and `DallaVel.Model.WebModel2.CloudCoursePackage.LearningResOrTask.Output`. As far as I can tell, no type from them is referenced here. The sibling file in the same namespace has the same three stale imports, and other files nearby have their own. The cause is probably earlier refactoring that moved or dropped the types these imports once served, which left the directives behind.

I am deleting the three directives rather than reorganising or sorting the whole using block, so the change stays small and easy to review. The only thing that can go wrong is an extension method or type that quietly resolves through one of these namespaces. A full build of the project is the real check. If it compiles with no new errors or ambiguities, nothing depended on them. No runtime behaviour changes, so no new test is needed beyond a build.